The game mode types (the controller singleton, its event enum, the base mode and the world map, error, meta tab and metagame action types) now live in the controller.gamemode package instead of the top level. The guild invite FTUE step and its sibling FTUE steps still refer to them at the root, so the build breaks. Those steps should compile against the new location and keep their behaviour exactly as it is: binding to mode events, re-running the step on a mode change, sending errors to the error mode and always using the world map as the tab mode.

This step class sits in the controller.gamemode.ftue namespace. It refers to GameModeController, GameModeEvent, GameMode, ErrorGameMode, WorldMapGameMode, MetaTabGameMode and MetagameAction through global:: with no namespace. Those types have moved under controller.gamemode, so every one of those references no longer resolves. The logic itself is fine. The fix is only about where each type is named from, and I want the bodies left exactly as they are.

The references are scattered. There is the lazy singleton pattern: check GameModeController.s_instance against null, create it if missing, then read it. That pattern appears in the bind path, the unbind path and update(). Then there are the onGameModeEvent parameter and its cast to read index, the cast of @event.@params[0] to GameMode, and the static ErrorGameMode.onResult call. update() also has the cast of the top of m_modeStack to GameMode, the is-check and cast to WorldMapGameMode, and the typeof(ErrorGameMode) used to build the load callback Closure. The createTabMode override names types in its signature and body. Last is the dynamic invoke path that casts dynargs[0] to GameModeEvent before calling onGameModeEvent. Missing any one of these leaves the file broken, and the typeof and dynamic-cast sites matter most. A wrong type there may fail at runtime rather than at compile time, depending on what still resolves.

I could add a using directive, or write the names without global:: since the class is already inside controller.gamemode.ftue. I don't want either. The code uses local variables named controller in the bind and unbind methods. A bare controller.gamemode.X written inside those methods would probably resolve controller to the local variable, not the namespace. Keeping the global:: prefix and writing the full path avoids that trap. It also matches how most other types in the file are already named, such as global::model.Result and global::ngui.PopupManager.

The createTabMode override needs care. Its return type and parameter type must match the base declaration exactly, or it stops being an override. I still need to check that the base class declares it with the relocated MetaTabGameMode and MetagameAction. The sibling FTUE steps reference the same types through their own GameModeController getters and onGameModeEvent handlers, so they need the same treatment in this change. Other callers across the project probably do too, and a full build will tell me where.

I have to leave the behaviour alone, and some of it is easy to disturb. The signaler binding must stay ahead of the first update() call, as the comment there says. onGameModeEvent must keep acting only on index 1 and pass the update() result to ErrorGameMode.onResult. update() must keep picking the top of the mode stack only when the stack length is greater than 0, and fall back to a null mode otherwise. The WorldMapGameMode check must still produce null for any other mode. createTabMode must keep returning a WorldMapGameMode built from MetagameAction.Default(null) and the returningFromMission flag, whatever action is passed in.

For tests, the main check is that the project compiles. Beyond that, a test should check four things. Starting the step binds the handler so that a mode change event with index 1 re-runs update(). Stopping the step unbinds that same handler. Invoking onGameModeEvent through the dynamic dispatch path reaches the typed handler without a cast failure. createTabMode returns a WorldMapGameMode. It would also help to cover update() with an empty mode stack, and with a non-map mode on top, so the null fallbacks are exercised through the renamed types.